Every caller of checkX3FFileVersion names its three reference outputs differently. Examples are fileVersion/capability/sensorValue, ulOutFoutputImageSizeX/Y and strVersion/ullSz/uiFace, and many of these names are misleading. Readers can't tell what the outputs hold. I'd like all call sites to use consistent, accurate names for camera model, process version and x3f version.

At each call site, the code declares a string, a ulong and a uint, passes them by ref to checkX3FFileVersion, and then ignores them before logging E_ERRMSG_C_16 and showing E_ERRMSG_C_16 or WARN_X3FFILE_CURVER. In this file the locals are fileVersion and fileTreeCurVer. Elsewhere they are tmpPath, ulVerCode, uiNowFormatVersion, versionFlags and others. Several names point the wrong way: a string called fileVersion, or a ulong named after an image width. The first parameter is a camera model, the second a process version and the third an x3f version. I probably need to confirm that against the method signature before relying on it.

I'll keep this to a pure rename at every call site: cameraModel, processVersion, x3fVersion. I won't remove the locals, because ref arguments need variables and the call is made for its outputs. Initial values, argument order, logging and dialogs all stay the same, so behaviour can't change. Nothing needs a new test beyond the existing build and the existing warning paths.